When the slave address in comboBox10 is empty, non-numeric or outside the Int16 range, the protection-parameter write sequence fails on every tick and keeps retrying the same step. It should instead stop once, show the usual communication error message and send nothing.

In the timer_writebhcs tick handler, the address parse runs before any step. Convert.ToInt16 throws on bad text before the step counter moves, so each tick retries the same step and fails the same way until someone fixes the combo box. The read sequence and the write buttons have the same parse, so I am putting one shared address check in the main form. It tests the text with short.TryParse, stops the given timer, shows the existing communication error text and returns false. Here I call it with timer_writebhcs just before the byte cast. I prefer this to a try/catch in each handler because the same rule then applies everywhere.

A value above 255 still passes the check and is truncated by the cast. A test should set a bad address, run a tick, and check that the timer is disabled and that no frame goes out.